The linear regression crossover system declares its enumeration-type parameters with a parameter type name that the current SolnoTix algo API no longer accepts. This affects the fast and slow regression price and the fast and slow pre-smoothing moving-average type. As a result the system does not build against the API. The other regression indicators and systems have the same problem. The parameters should compile and behave as before, keeping the same labels, defaults and property types, so users see the same settings.

The crossover system has four enum-backed parameters. FastPrice and SlowPrice are DataSeriesType with a default of Close. FastSmoothType and SlowSmoothType are MovingAverageType with a default of Simple. Each is declared with ParameterType.Enum. The integer parameters in this file already use ParameterType.Integer. The API now names the enum kind ParameterType.Enumeration, so these four attributes are what break. The sibling files show the same pattern, along with related renames such as Int to Integer, Sma to Simple, and the Histogram2 and Dots line styles. That suggests a wider alignment with the current API names.

In this file the fix is purely the attribute's type argument. The labels, default values, property names and types all stay the same. That matters because saved settings and user-facing names should not shift. I could try an alias or a compatibility shim, but simply using the current enum member is cleaner. It also matches what I'm doing in the LRI, slope and acceleration files.

I still need to check that nothing else in this file uses the retired names. Other parameter kinds, output styles, and enum defaults like the MA type could also be affected. The only constant defaults I can see here, DataSeriesType.Close and MovingAverageType.Simple, already use current names. A useful test is that the system compiles and its parameter metadata lists all four enum parameters with Enumeration type and the original defaults. Running a backtest with defaults should still give the same crossover entries and exits as before.